The chat helpers that build an OpenAIChatSession and call AddChatPrompt no longer match its signature, because the response-length parameter now has a different name. Both call sites, for "gemini-pro" and "gpt-4", need to compile and pass the caller's MaxTokens as before. Separately, callers of the progress callback delegate should be able to report a plain message without spelling out progress, error and done values every time.

Both chat helpers create an OpenAIChatSession, call BeginSession, and then await AddChatPrompt. They pass maxLength: hParameter.MaxTokens as a named argument, followed by the temperature and a positional null. AddChatPrompt now names that parameter maxResponseLength, so the named argument no longer binds. The fix is to rename it at each call site. Passing the value positionally would also compile, but naming the parameter keeps the intent clear. Temperature handling stays as it is in both helpers: GetValueOrDefault(1) for gemini-pro and GetValueOrDefault() for gpt-4. The trailing positional null after named arguments compiles only while the named arguments stay in their declared positions, which they should as long as the session method keeps its parameter order. That order still needs a look.

The ProgressUpdateCallback delegate currently requires all four arguments. I plan to give progress, isError and isDone defaults of null, false and false. Then a simple status update only needs the message, and existing callers that pass every argument keep working. Handlers that match the delegate are unaffected by the defaults. A test should confirm that MaxTokens reaches the session as the response length, and that invoking the callback with only a message delivers null, false and false.